Barcode rendering in this class still goes through a shared, static drawing helper instead of the drawing surface that belongs to the barcode being rendered. The background, the bars and the human-readable caption should all go to the barcode's own canvas, as the other barcode types are being moved to do. The drawn output (positions, sizes, colours and text placement) must not change.

Right now this class makes three calls to the static BarcodeDrawing helper from the PDFPainter namespace. The first fills the background at left/top with availableWidth and availableHeight when backColor is not null. The second sits in a loop over symbolExpansion: it draws one bar per entry, yDimension wide and xDimension tall, and moves actualTop by 2 * xDimension each time. The third draws the caption, using BottomCenter alignment for the Above and AboveEmbedded locations. Because the helper is a global entry point, probably holding its own idea of where to draw, the barcode's output is not tied to the target that owns the barcode. I want each call to go through this.Canvas, using its bar-fill and aligned-text operations. A per-instance surface keeps rendering local to the barcode, and the related barcode classes are being switched the same way, so keeping the static helper here would leave this class as the odd one out.

The arguments stay exactly as they are, including the null check on backColor, the quiet-zone subtraction from availableHeight, and the alignment choice. Once no calls remain, the PDFPainter using can be dropped. The other barcode classes and whatever defines Canvas still need a look to make sure they line up. A test should pin down that rendering gives the same background rectangle, one bar per symbolExpansion entry at the same spacing, and the same caption box and alignment. It should also check that nothing is drawn for the background when backColor is null.